The .NET wrapper over Dial.Communication.dll breaks under Mono. Several native calls take or return arrays as one-dimensional SAFEARRAYs: strings as VT_BSTR, bytes as VT_UI1 and doubles as VT_R8. Mono does not marshal a SAFEARRAY of these types, so these calls fail there. The affected calls include sending to many clients, sending a broadcast with flags, listing the clients of a process, creating a framework or communicator with flags, and reading byte or double message parts. They should work under Mono the same way they already work on .NET.

In CommunicatorBase, three imports rely on the runtime's built-in SAFEARRAY marshaling through MarshalAs(UnmanagedType.SafeArray, SafeArraySubType = VarEnum.VT_BSTR). communicatorSendToMany and communicatorSendBroadcastWithFlags pass a string[] this way. communicatorGetClientsFromProcessId returns one. Mono has no support for this marshaling with these element types, so the library cannot run there. The same pattern appears in the Framework imports, the legacy communicator's create call and the message-part getters for byte[] and double[].

The fix is to marshal these arrays ourselves. I will build a custom marshaler, SafeArrayMarshaler, that creates and destroys arrays through oleaut32 and reads the SAFEARRAY header at fixed offsets that depend on pointer size. The cookie names the VARTYPE, so one attribute form covers all three element types and each import stays a one-attribute edit. I keep the DllImport signatures and managed types the same, so callers see no change. The alternative is to hand every import an nint and convert at each call site, which spreads the same code across many places. The native callback table has no MarshalAs hook, so it uses the marshaler's static Create directly for icons and logos.

Edge cases to handle. A null managed array should become a zero pointer. An empty array should give a zero-length vector. For returned arrays, ownership has to match what the built-in marshaler did: the marshaler probably destroys the SAFEARRAY after reading it, which needs checking against the native side. Each BSTR element must be freed along with its array.

Tests should round-trip string[], byte[] and double[] through each imported call, including empty arrays and null, and should cover both 32-bit and 64-bit layouts.